Filtering a receiver file does not produce the detections it should. Take a file with one tag every 30 seconds and a single stray code. Detections still held for a tag when the run ends never reach the output. A dumped detection can be written with the fields of the current input line rather than its own. The first detection of a tag is not reliably marked "Base". Every real detection, and only those, should come out with correct fields.

In the dump path, the loop works on a local `dataIn` for each held detection. Yet `SaveFilteredPt` and `SavePt` are handed `_Files.CsvDataIn`, which is whatever line was last read. `SavePt` even takes `dataIn.SigStrengthVal` next to that shared object, so one output row can mix two detections. Passing `dataIn` to both calls keeps each written row consistent. When a tag gets a new entry, `FirstTagInSeq` runs before `TimeSinceLastDet` is set to "Base", so it probably sees a stale value from the previous line. Setting "Base" first fixes the order. I also need to check that nothing inside `FirstTagInSeq` overwrites it.

The larger gap is at the end of the run. `TagTable_SortAsync` only sorts, so anything still buffered per tag is never flushed. I will step `_TagIdx` over every row and call `DumpTable` with `in_Last: true` and a fresh `DetectionStatus` before sorting. `DumpTable` reads `_TagIdx`, so the loop has to drive that field and not a local index. I will then sort on "DetNum DESC" instead of "Count DESC", which probably tracks the final numbering better once the flush has run. I still need to confirm the column exists. The sensor branches in related code get gated on temperature or depth use. A test should filter a generated receiver file with a 30-second tag, one stray code and several log sections. It should check that every regular detection is written with its own timestamp and signal, that the first per tag reads "Base", and that the stray code does not pass.